The audit, e-mail and signing log views each load at most 1000 entries from the CyraLor event log. Today that cap keeps the oldest 1000 matching entries in log order. Once a log grows past 1000 records, the recent activity is cut off and never appears, which defeats the purpose of a log viewer. Each view should show the newest 1000 matching entries instead, still listed oldest to newest. The rest should stay as it is: which entries count as audit, e-mail or signing records, and how each message is split into columns.

Each of the three loaders runs the same query on the CyraLor event log. It casts Entries to EventLogEntry, filters on InstanceId (2 for audit, 3 for signing, 4 for e-mail), then applies Take(1000) and adds a row per entry after splitting the message on '|'. Entries come in log order, so Take(1000) keeps the first thousand matches, which are the oldest. Anything newer than those is dropped once the log fills up.

I want the last 1000 matches. The simplest form with what is already in the query is to reverse the filtered sequence, take 1000, and reverse again, so the rows still come out oldest to newest. TakeLast would say the same thing more directly, but it may not exist on the framework this targets, and Reverse works on any IEnumerable. Reverse buffers the whole filtered sequence in memory. That is acceptable because finding the newest matches means walking Entries in full through the Where filter anyway. Reading entries by index from Count downward would avoid the buffer but would take more code for little gain. With 1000 or fewer matches the result is the same as now.

The three call sites need the same edit. The audit loader's comment currently says "first 1000 in log order", so it has to change to describe the newest 1000 kept in log order. The field-count assumptions stay as they are: s[3], and s[7] for e-mail and signing, will still throw IndexOutOfRangeException on short messages. A test should seed more than 1000 entries of one InstanceId and check that the oldest surplus entries are excluded, that the newest one is included, that the rows are in ascending order, and that entries with other InstanceIds never show up.